Selecting a neutral Portuguese culture (plain "Portuguese" with no country part) crashes the font-size logic with an IndexOutOfRangeException. It should instead pick the same font sizes as Brazilian Portuguese, since both currently get identical sizing, and the UI should not fail.

In the "Portuguese" case the code reads strLangConSeparate[1] and compares it to "Brazil". That array holds the split-up language name, and for a neutral culture there is only the language part, so element 1 does not exist and the indexer throws. The existing comment already says so, and it also notes that both branches assign the same sizes. By that note, type 1 gets 11, type 0 gets 18 and any other type gets 14, so going down the non-Brazil path gives the right result.

The smallest fix is to check strLangConSeparate.Length > 1 before the index. The && short-circuits, so the comparison is skipped for neutral cultures and control falls to the else branch. I will keep the Brazil branch and not merge the two, since that is a bigger change than the crash needs. I will update the comment to match. Tests should cover a neutral "Portuguese" and a Brazil variant across iCtrlType 0, 1 and some other value, and check the sizes come out equal with no exception. Other cases that index [1] probably need the same look.